Class mode's built-in test set includes a PrintingPermission test. On Mono, PrintingPermission.ToXml gives Nothing, so the report cannot describe that permission. The built-in class tests should only include permissions the report can actually describe, so class-mode runs produce usable reports on Mono.

The class template builds DenyPermissions with one entry per standard permission test, and the last entry is a PrintingPermission. The report describes each denied permission through its ToXml output, but Mono's PrintingPermission.ToXml gives Nothing. That leaves this test without a description. Writing a special case in the report code for one permission seems worse than dropping it from the template, since the template is meant to hold standard permission tests that the tester can report on. Once PrintingPermission goes, the System.Drawing.Printing import serves no purpose and should go too. I'll note in the header comment why PrintingPermission is left out, so nobody adds it back.

Removing a key changes the test count. The ClassTemplateDescription resource, which describes each key, probably needs its PrintingPermission entry removed too; I still need to check that. The launcher test should then count the names from the resx instead of hard-coding 13. The tester's abort test upper bound drops from 11 to 10.